In the ladder's top bar, the paint code uses local names that don't say what they hold. `tf2` is the title font face. `infoEnd` is really where the title starts, not where any info ends. `tri2` and `g2` hold the up/down arrow geometry and its drawing context. Anyone reading or changing the title layout or the arrow buttons has to decode these names first, and `infoEnd` actively misleads. I'd like these locals renamed to say what they mean, with no change at all to what is drawn. This matches a readability pass across the other painted parts.

The title block in LadderTop's paint routine builds a face from `look.TitleWeight` and stores it in `tf2`. It then sets two bounds: `titleEnd` at `x2 - 6` and `infoEnd` at `markBox.Right + 8`. It draws the title only when `titleEnd - infoEnd > 20`. Inside that check it measures the combined "event - market" line against that width and falls back to the event name alone if the line is too wide. It then calls DrawIn into a Rect whose left edge is `infoEnd`. So `infoEnd` is the title's left edge, which is exactly what the comment above it says ("runs from just right of the mark"). The name suggests the end of the info row, which is drawn separately further down. That mismatch is the real readability cost here, so I'll rename it to `titleStart` and `tf2` to `titleFace`.

Further down, each stepper button draws a small triangle. The geometry sits in `tri2` and its context in `g2`. The "2" suffixes are unclear; they seem to exist only because `tri` is already taken by the arrow's colour. I'll call the geometry `arrow` and the context `g`. `tri` keeps its meaning as the fill colour. I need to check that no `g` or `arrow` is already in scope in that block, so nothing gets shadowed. The `g` in a `using` only lives inside that statement.

I'm doing plain renames rather than pulling the triangle drawing into a shared helper, even though the other painted parts draw near-identical triangles. Their vertex offsets differ (±5/±3/4 here versus other shapes elsewhere). A helper would mix a behaviour-sensitive refactor into what should be a zero-risk naming pass. The numbers, conditions, colours and alignment stay exactly as they are: the 6 px and 8 px offsets, the 20 px threshold, `align: -1`, and the up/down vertex choice on `dir > 0`. The sibling parts get the same treatment in this pass: RunnerHead's triangle locals, GraphStrip's `t0`/`t1`, and MatchTimelineBar's `k`/`bar`. That way the codebase uses one naming convention.

Since nothing observable should change, the main check is that the project compiles and every old name has been replaced. A missed `infoEnd` or `tri2` would fail the build rather than misbehave. If there are rendering snapshot tests for the ladder top, they should pass unchanged. Worth pinning down: the title is skipped once the gap is 20 px or less, the event-only fallback kicks in when the combined line is wider than the available space, and the arrow points up for positive `dir` and down otherwise.